The folder icon settings in the configuration constants are named as if they hold icon names, but each one is really an integer index chosen by the Windows version. Anyone reading the callers that set folder views gets the wrong idea about what gets passed. The four author, user, source and display folder icon values and the helper that computes them should be named for what they are. Behaviour must not change.

Right now the static constructor gives AuthorFolderIconName, UserFolderIconName, SourceFolderIconName and DisplayFolderIconName the result of GetIconName(). That helper returns an int: 1 when Environment.OSVersion.Version is at least 5.1, and 2 otherwise. Its own comment says the same thing. So the value is a number, probably an index into an icon resource, and calling it a "Name" is misleading, both here and where UIHelper.SetFolderView receives it.

I want to rename, not change the type. The lines don't show that anything needs a string, and SetFolderView already accepts these ints. A type change would ripple into UIHelper for no benefit. So I rename the four fields and the private helper to use "Index". The values, the version comparison and the initialization order all stay the same. The other statics in the constructor, such as DefaultWatermarkFilePath and RequiredNatServices, are left alone.

These are public static readonly fields, so every caller has to move along with them. The ones I know of are the source and display folder calls in the submission sharing helper, the user and download folder calls that go through the access-rights checks, and SetAuthorFolderStatus. I still need to search the whole solution for any remaining "FolderIconName" uses, including other assemblies or reflection that could depend on the old names. No new test is needed for a pure rename. If I wanted to pin behaviour anyway, a check that all four indices come back as 1 on a version of 5.1 or later would cover it, and the build itself catches any caller I missed.